The typed row classes in the Fprint print dataset have numbered names such as DetailRow2, DetailRow3, DetailRow4 and DetailRow5. These say nothing about which table they belong to, and they clash with the rest of the generated surface, which is named after the tables: rkdmxRowChangeEvent, hpzlRowChangeEvent, xgdwzlRowChangeEvent, RemoverkdmxRow and AddxgdwzlRow. Anyone working with these tables has to keep mapping numbers to tables in their head. Each row type should carry its table's name (hpzl, rkdmx, rkmxb, xgdwzl) so that it lines up with its table's events and methods. Row behaviour must not change, and everything must still build.

In this part of the dataset, two typed tables still hand out numbered row types. The hpzl table's indexer casts `Rows[index]` to DetailRow2 and returns it. The rkdmx table is built entirely around DetailRow3. Its `NewDetailRow`, `NewRowFromBuilder` and `GetRowType` all use that type. Its four `OnRow*` overrides cast `e.Row` to DetailRow3 before they wrap it in an `rkdmxRowChangeEvent`. `RemoverkdmxRow` also takes a DetailRow3. So the event and method names already use the table names, and only the row class is the odd one out.

The row classes are being renamed across the dataset. DetailRow4 becomes rkmxbRow, and the event-args classes now take and expose hpzlRow, rkdmxRow and xgdwzlRow. Because of this, every reference here has to follow, or the file stops compiling. The old numbered names will no longer exist once the declarations move. The rename has to land in one step across all the partial files. A half-done state either fails to build or leaves two names for one table.

I am doing a straight type rename. Another option would be to add aliases or wrapper types that keep the old names alive. That would keep the confusing numbered names in circulation, and it would pile onto generated code that should look like normal generator output. I am keeping the method names as they are: `NewDetailRow` here, and `AddDetailRow` in the other files. Renaming those would widen the change to every caller, and that is a separate decision. The null checks on the row-changed handlers stay exactly as they are. Only the cast inside the event construction changes.

One point needs care: `NewRowFromBuilder` and `GetRowType` must agree. If the builder produces one type and `GetRowType` reports another, the DataTable machinery and the typed casts in the indexer and event handlers can fail at runtime with invalid casts rather than at compile time. I will also have to search the forms and report code that uses this dataset. Any variable declared as DetailRow2, DetailRow3, DetailRow4 or DetailRow5 must move to the new names. The other files that rename the xgdwzl and hpzl tables' row types need the same treatment. I will check that nothing still refers to a numbered row type before I call it done.

A test should pin down four things. `NewDetailRow` on the rkdmx table returns an rkdmxRow, and `GetRowType` reports that same type. Adding, changing and deleting a row raises `rkdmxRowChangeEvent` with a correctly typed `Row` and the expected action. Indexing into the hpzl table yields an hpzlRow. `RemoverkdmxRow` removes the row it is given.